The main window never finds out where its data lives. The routine that is supposed to read the work folder and the current data folder always hands back empty strings and reports success. That means safe mode can never switch on. The view model should get real folder paths, and it should enter safe mode when they cannot be obtained.

Right now ReadRegistory sets workDirectory and currentData to empty strings and always returns true. So IsSafeMode is always false, and the startup code continues with empty paths. The comments admit this: the summary says it returns empty values without reading the registry. This layouter keeps its data in the host product, so reading a registry is not the right source. I'll resolve an IEnvironmentLoader from UnitySingleton.Container and take SettingWorkDirectory and CurrentRootDirectory from it. The container registers the loader as a container-controlled singleton, so every caller sees one set of folders. The loader also tries to create the folder once, and it deliberately leaves failures to this safe-mode check.

I'll keep both outputs initialised to empty before the try. That way a failed resolve or a throwing getter still leaves defined values and returns false, which turns safe mode on. The caller's comment and the method summary should describe the new behaviour. I keep the existing name ReadRegistory because it is probably referenced elsewhere and still needs a look. Tests should check two things: a resolvable loader gives its paths and IsSafeMode false, and a resolve that throws gives IsSafeMode true.